The customizable logic editor tests never exercise the touch-panel path. When the inverter's communication setting is USB with the touch panel as target, "Write to inverter" should put the logic on the keypad rather than the unit, and "Compare" against the inverter should read it back from the keypad. Nothing checks this flow today, so a regression could write to the wrong place or compare against the unit without anyone noticing.

The existing CustomizableLogicEditorTests drive the write and compare toolbar buttons only with the default RS-485-style setting. The flow is different when the touch panel is the USB target. The region (G model) question is not asked. A CustomizableLogicInverterWriteToTPConfirmDialog comes up, then a "write to the keypad?" message, the write dialog that closes itself, and a "written" message. The compare then goes through CustomizableLogicCompareSelectDialog, the inverter compare dialog and the result dialog. I need a test that walks that sequence with the dialog hooks, accepting or clicking where the real user would. I turn the setting on through a small SimulatedUnits.TouchPanel helper that switches the connect type to USB with the touch-panel target, and back to 0 in a finally block so other tests are unaffected. The FuncCode tests get the same kind of keypad test.

The test should pin down several things. The keypad now answers 2000 for U01. The compare result stored in the form's private m_compareResult has Target equal to CompareTargets.Keypad and IsDifference false. After the panel is switched off, the unit's own U01 equals its value from before the test, which proves the write went only to the keypad. No unexpected messages should be left in dialogs.Messages. I read m_compareResult by reflection because the form doesn't expose it.